Our test classes each carry their own small helper for finding a scene object by name, and these helpers behave differently. The online ranking tests use a generic component lookup that looks for components of one type. The world tests use a transform lookup that throws when nothing matches, so checking that an object does not exist needs an assertion that catches any exception. I want one shared way in the test base class to get an active object by name, and to read a named label's text. It should give a plain null when nothing matches, so the suites read the same way and absence is easy to assert.

Today the online tests define F<C>, which calls FindObjectsOfType<C>() and takes the first component whose name matches. Row is built on top of it, reading the Position, Name and Score labels through F<Text>. The same helper also fetches RankingEntryItem, InputField and the RankingText label. The world tests have their own Go, which searches Transforms and calls First. Their M reads the MeshRenderer material through Go. Both use First, so a missing object throws. That is why the world test for a missing "BillboardQuad" wraps the lookup in Assert.ThrowsAny<Exception> instead of stating plainly that the object is absent.

I'll put two helpers on GameTest, beside Find<T>. Named searches Transforms with FirstOrDefault and returns the matching gameObject, or null through the null-conditional. Searching by Transform works for any GameObject, whatever components it has. The caller then asks for the component it needs. TextOf is a thin wrapper that reads a Text's text, which covers most uses in the online tests. The base class needs System.Linq and UnityEngine.UI for this. I considered moving the generic F<C> up into the base class instead, but it keeps the throwing First. It also ties the lookup to a component type, which is awkward when a test only wants the GameObject, for example to toggle it with SetActive.

One thing to keep in mind: FindObjectsOfType only returns active objects, so Named only sees active ones. The world tests deactivate and reactivate objects, so they should hold the reference they got before calling SetActive(false), not look it up again. Within a single found object, GetComponent returns the same component that F<C> found by name, assuming names are unique in these scenes. TextOf will throw a NullReferenceException if the name is missing. That is acceptable for a test, but the failure is less clear than before.

After the change the online tests no longer define F, and the world tests drop Go and rename M to MaterialOf. The missing-billboard check becomes Assert.Null(Named("BillboardQuad")). The existing assertions on ranking rows, debug ranking text and material values should still pass unchanged. That shows the shared lookup finds the same objects the old per-class helpers found.